The Bulk Start Workflow tool no longer builds against the current CMS libraries. Its progress window reference is ambiguous, and the notification sent after a workflow starts uses a class that other workflow screens no longer listen on, so those screens may not refresh. The tool should compile again, and starting workflows in bulk should notify the rest of the UI the same way the other workflow forms do.

Right now the form creates its progress dialogs in OnStartClicked and SetRows with a bare ProgressWindow. After starting each workflow it raises a LocalObjectEventArgs with NotificationClass.WORKFLOW_INSTANCE and NotificationType.CREATE. Another form that starts workflows is switching its instantiate notification to NotificationClass.WORKFLOW. A workflow form registers its sink for NotificationClass.WORKFLOW. So WORKFLOW_INSTANCE is probably going away, or at least nobody subscribes to it anymore. I'll send NotificationClass.WORKFLOW and keep CREATE and the startWorkflowResult payload as they are.

The bare ProgressWindow name is probably ambiguous now because other namespaces are being imported around this code. I'll fully qualify it as CMS.Ui.Util.ProgressWindow rather than adding a using alias, which matches how the related files qualify Activity. A test should check that a bulk start raises a WORKFLOW/CREATE event that a WORKFLOW-registered sink receives. I still need to look at the listeners to see whether any of them rely on the CREATE type.